When a parameter file upload or a reset to defaults reaches the sensor but the sensor's parameter set does not come back, the app mishandles it. After an upload the cached parameters can be overwritten with stale values instead of being left alone. After a reset the operation can throw instead of reporting the error. In both cases the caller should get a failed result carrying the device's error, and the cached Current and Setup parameters should stay as they were. Users then see a clear failure rather than wrong values or a crash.

Both operations in the parameter model refresh the cache from the device. After an upload, the code assigns `(success, VsxParameters, error)` from `CurrentDevice.GetParameters(true)` into the field. It then calls `UpdateParameterList` on `SetupParameters` and `CurrentParameters` without checking `success`. If the read fails, the lists are updated from whatever `VsxParameters` now holds, which is probably the last list read. `LoadDefaultParameterSetOnDevice` deconstructs into a local that hides the field. Its existing comment notes that a failed call with a null list makes `UpdateParameterList` throw instead of returning the error.

The fix is to return `(false, error)` straight after each device call when `success` is false, before any list is touched. I prefer this to making `UpdateParameterList` tolerate a null or stale list. That option would hide the failure from the caller, and in the upload case it could still apply an old list without complaint. I'll also rewrite the comment in the reset method so it describes the new behaviour. Whatever follows `UpdateParameterList` in these methods should be checked, so that nothing the early return skips is needed on failure.

The tests need a way to make the simulated sensor accept the command but drop the settings reply. I'll check what the simulation layer offers and add a way to lose settings replies for one sensor if none exists. For upload, the test downloads a file at 8000, sets the cache to 9000, drops the replies, and checks that the upload fails and 9000 is still cached. For reset, it sets 6000, drops the replies, and checks that the reset fails and 6000 is still cached.